Hand-placed scenery, the props a level lays out at fixed spots rather than on a pipe (forest's medium tree, the desert palace's guard statue, the glacier's pine trees), is positioned as though the track sat at height zero. The game actually builds its track at the height of the scene's start platform. So this scenery floats above or sinks below the pipe it is meant to stand beside, away from where the rider slides past. These props should stand by their pipe at the track's real height, and the scenery tests should check them there rather than at fixed world coordinates.

The scenery tests build their pipes with `Pipes`, which puts pipe i at (1000·i, 0, 0). That quietly assumes the track runs at y = 0. Pipe-relative props are checked through `TransformPoint` on the pipe or its parent, so they follow the pipe wherever it is. The hand-placed ones are checked against literal world positions instead: the forest's `mediumTree` at (9, -8, 20), the desert's `statueGuard` at (6, 0, 15), and the glacier's `pine_tree1` at (14, -3.2, 60) through an exact `==`. Those expectations only hold because the test pipes happen to sit at zero. In the real game the track is at the start platform's height, so the same data puts these props well off the track.

I think the cleanest fix is to place hand-placed elements relative to where the track actually is when they are laid out, and not to rewrite every level's data file. The offsets in the data are already correct relative to a track at zero. For the tests, I'll read the height the game uses from the loaded scene's "StartPlatform" object and build the test pipes at that y. The hand-placed expectations then become the pipe's world position plus the data offset. For pipe 0 at x = 0 that means the same x and z as before, shifted by the track's height. If the platform did sit at zero, every expectation would reduce to the old numbers, which is a useful sanity check.

The glacier pines need different handling. They are laid out when the level loads, before any test pipes exist, so there is no pipe to measure from. I'll compare against (14, Height() − 3.2, 60) directly. Adding a float height to −3.2 may not land bit-exactly, so I'll replace the `==` match with a small distance tolerance. That way the single-match lookup doesn't fail on rounding.

The pipe-relative assertions (axe, coffin, relics, the bear and its board) stay as they are, since they already follow the pipe's transform. The helper does a `GameObject.Find` on every call, which is cheap enough for tests. It does rely on the test scene containing a "StartPlatform", so I should confirm the fixture loads one. On the game side, whatever code lays out scenery with no pipe transform needs to apply the track offset. Logging each hand-placed element's position as it is laid out should help confirm the numbers while playing.

The tests should pin down three things. The medium tree and guard statue stand at their pipe's position plus their data offset. The pines sit at the track height minus 3.2 with their 1.5 scale. The earlier counts and census checks keep passing with the raised pipes. A play-through check that hand-placed trees end up alongside and just below the pipe they belong to, including one that is only built once the rider enters the previous pipe, would catch the same problem in a loaded level.